A weapon key in player data that holds a plain number, such as one written through `SetData`, is not read consistently as a weapon state. A plain 0 should mean the weapon is locked. Any other plain number should mean it is unlocked at level 1, so saves and tests that store simple values behave predictably.

`PlayerData` answers weapon questions through `IsUnLockWeap` and `GetWeapData`, and both read the value stored under the weapon's `DataType` key. That value is probably expected in a richer form than a bare integer. When a key such as `DataType.M16` holds only a plain number, the parsing may fail or produce a meaningless level. I still need to check exactly how `GetWeapData` decodes the stored value and where that path goes wrong for a plain number. I want to handle this inside the reading path, mapping 0 to locked and any other plain number to an unlocked weapon at level 1. The alternative is to make every writer store the full form, but that would leave existing saved values and direct `SetData` calls unhandled.

The encoded form must keep working unchanged, so the plain-number case has to be recognised without swallowing encoded values. A test should start the game and set `M16` to 0, then check that `IsUnLockWeap` reports it locked. It should then set the key to 1 and check that `GetWeapData(DataType.M16).lvl` is 1.